The equip-confirmation routine in ItemDetailWindow builds its dialog from locals called text, text2 and text3. That naming hides what each string is: the confirmation question, the accumulated list of warnings, and the separate notice that a shield came off. Anyone changing the checks has to trace every concatenation to work out which string is which. Rename these locals so each one says what it holds, and leave everything the player sees exactly as it is: the same dialogs, the same warning order and the same colour markup.

The coroutine first sets up the dialog title from ID_COMMON_CHECK_EQUIP_TITLE and a question from ID_COMMON_CHECK_EQUIP_Q. It then runs a series of checks. It flags an equip level above st.inBaseLv, a gender mismatch against the avatar's sex_no, a job tree that CheckEquipJobAllTree rejects, and several weapon and shield conflicts. Each failed check sets one byte in check and appends a line prefixed with [ff9900] to an accumulating string. If any byte is set, CreateOkWindow2Task shows the title, the question and the accumulated string. Otherwise, when a two-handed weapon (itemsubKind 52) is equipped and before_shield has a value, CreateOkWindowTask shows a separate message from ID_COMMON_CHECK_EQUIP_NOT.

The problem is purely about readability. The names text, text2 and text3 only tell you the order in which the variables were declared. The second string is the most confusing one. It gets appended to in six places, and nothing in its name says it collects warnings. A reader could easily think it is a second body paragraph, or a duplicate of the first.

I will rename text to question, text2 to warnings, and text3 to shieldOffMessage. These names come straight from how each value is used. The first holds the _Q string, which is the confirmation question. The second only ever receives warning lines. The third is shown only on the branch whose comment says the shield was removed by equipping a two-handed weapon.

I considered going further. I could build the warnings with a StringBuilder, or tidy up the inconsistent ordering of "\n" and "[ff9900]", since the gender branch puts the colour code first and the others put the newline first. Either change would alter the rendered text or at least risk it, and the goal here is an identical dialog. So I am keeping every concatenation exactly as written and changing identifiers only. The check array, the conditions and the order of the appends all stay untouched.

This is a local rename, so no other file should need to change. I still need to make sure there are no remaining references to text, text2 or text3 further down the method, past the final else-if. I also need to confirm that the new names do not shadow any fields or outer variables called question or warnings on ItemDetailWindow or UiPanelControl. If one existed, the method might compile while quietly referring to the wrong value.

For verification, the thing to pin down is that the output strings are the same as before. I should equip an item that fails several checks at once, such as a too-low level together with the wrong job, and check that the dialog shows the same title, question and concatenated warning text in the same order and colour. I should then equip a two-handed weapon while a shield is on and no other check fails, and check that the single-message window still appears with the shield-removal text. I should also confirm that an item passing every check, with no shield to remove, shows no dialog at all.